The buy-in formatting code in the tournament display builds its string in a throwaway local and then copies it into the real result. That extra step makes the method harder to read and maintain. It should be cleaned up so the buy-in text is built directly, with no change to the output for any currency.

When BuyIn has a value, the method declares a second string, text2, and fills it differently by currency. For Currencies.Points, the unit comes after the rounded amount and the rake is never shown. For other currencies, the abbreviation comes first, and "+" plus the rake is appended when Rake has a value greater than 0.0. Only after that is text2 copied into text. The extra variable adds nothing, since text is not read in between. I'll assign to text directly in each branch and drop both the text2 declaration and the final copy. The else branch for a missing BuyIn stays as it is.

This is a pure refactor, so behaviour must match exactly. Tests should cover Points with and without a rake (the rake is omitted either way), a non-Points currency with a positive rake, with a zero rake, and with no rake, and a null BuyIn.